The test script language has no way to perform a right-button drag, so the camera pan of job 17 cannot be checked by a test. A script command is needed that drags with the right button to a given point. It must hold the button long enough that the release is not read as a quick right-click.

The command switch in Commands handles words like "rhold", which presses the right button for a number of seconds converted to frames through Engine.FrameTime, and "scroll". Press itself presses a button, waits the held frames, releases it and then steps one more frame. Nothing presses the button, moves the pointer while it is down, and releases it. Because of that, a right-drag pan is out of reach for scripts. I can't build it from "rhold" plus "hover", because rhold releases the button before the next command runs.

I'll add a "drag x z" case that takes two numbers. It presses button 1, steps one frame so the press registers at the current pointer, sets the pointer to x,z, holds for about 0.3 s worth of frames, then releases and steps a frame. Holding past 0.2 s probably keeps the release from being taken as a right-click that opens a context menu. The test hovers at 3 3 and drags to 4 3. It then asserts that the camera moved exactly one unit west, only once.